Several loops copy their counter into a throwaway local such as `index` or `temp` and then use only that copy. Nothing captures it in a closure, so the copy does no work and makes the code harder to read. I want these loops to index with the loop variable directly, and behaviour must not change.

In UIReadyPanel's pan-removal path, the loop over `menus` assigns `int index = i` and then reads and writes through `index`. It checks that the entry is non-zero, checks that its recipe's `pan` in `RecipesDic` equals `panId`, and if so zeroes the entry and calls `InitMenu(index, 0)`. Copying a loop variable is normally done so a lambda gets its own value, but here nothing captures it, so `index` and `i` are always equal. The copy is noise, and a reader can wrongly assume some closure relies on it.

I will use `i` everywhere the copy was used. I will leave the condition, the `panId` comparison and the `InitMenu` call as they are, so only slots whose dish needs the removed pan get cleared. The same pattern exists in BattleCtrl, UIPropPanel and Battle, so I will clean those up too. Before each one I need to confirm that no delegate captures the copy. No new test is needed. A quick check should be enough: removing a pan still clears only the matching dishes and leaves the other slots alone.